Several thin wrappers in Module1 forward their real work to helpers with meaningless short names such as esh, esg, esq and ext. A reader of MapIteratorAdvanceNext, MoveVectorRange or InsertHashEntry cannot tell from the call what actually runs. Readers should be able to see, from the name alone, which public wrapper each helper serves, with no change in behaviour.

Today MapIteratorAdvanceNext and MapIteratorAdvancePrev call esh and esg on the iterator and then return the same pointer. MoveVectorRange builds a default forward_iterator_tag and passes it to esq along with the vector and the three iterators. InsertHashEntry calls ext with the table, result and key, then returns result. The wrappers' names are clear; the helper names say nothing about what they do. I plan to rename each helper after its wrapper with a "Core" suffix, for example MapIteratorAdvanceNextCore and InsertHashEntryCore. That ties each helper visibly to its caller. Inlining the helpers into the wrappers would be a bigger move, and it would break the wrapper/worker split the code already uses elsewhere. The same renaming runs across other Module1 partial files, such as AssignRangeForwardCore and IncrementQuConstIteratorCore, so the convention stays uniform.

The renames have to land where the helpers are defined, and every other caller needs updating too. I still need to search the project for any remaining references to esh, esg, esq and ext, because Module1 is partial and spread over many files. Argument lists, the tag construction and return values stay exactly as they are. Since the change is behaviour-neutral, a successful build is the main check. A small test that advances a map iterator next then prev and gets back the starting position would pin down that the wiring did not get swapped.